When several owned copies of the same equipment exist, restoring them into grids goes wrong. Every copy with that definition id is moved into the requested grid, and the last one wins. Each grid should instead get its own distinct copy, so that duplicates show up correctly in separate slots.

Right now ShowEquip walks allEquips and calls EquipShow(grids[index]) on every EquipItem whose VEquip.id equals the given id. The match is on the definition id, not the owned-item id. So when the player owns two copies of one item, both get moved into the same grid, and the later one overrides the earlier. If the caller restores two grids that use the same equipment, the same copy probably gets pulled out of the first grid into the second, and one slot is left wrong.

The fix is to skip copies whose IsChoose flag shows they already sit in a grid, and to stop after the first match. Matching on the owned-item id would be more exact, but the caller only passes the definition id, so picking the first free copy is the smaller change. The combat-side selector has a similar loop that already stops at the first match, and gets the same guard. I still need to check that IsChoose is set by EquipShow before the next call. A test should restore two grids with the same id and expect two distinct copies.